The stock service code in this area is hard to read. There are unclear names, like the shouty QUERY_PER for the date-filtered stock data, bare magic numbers for the VN30 and HNX30 blue-chip filters, and a cast that does nothing on the paging offset. Please clean this up so the intent is obvious to the next reader, while keeping the query results, filtering and paging behaviour exactly as they are.

The method filters stock_data to rows whose truncated date falls between fDate and tDate inclusive. It then joins those rows to stock_code. The filtered query sits in a variable called QUERY_PER, which tells nothing about what it holds. When the exchangeId search param is "VN30" or "HNX30", the anonymous data2 object gets blueChip set to the literals 1 and 2. A reader has to guess what those numbers mean. I'll rename the query to stockDataInRange and use (int)BlueChipEnum.VN30 and (int)BlueChipEnum.HNX30 for the literals. That keeps the int type the anonymous object already has.

Before relying on the enum, I still need to confirm that BlueChipEnum exists and that its values map to 1 and 2. If it doesn't, it has to be added, and whatever consumes blueChip downstream must see identical numbers. The rowIndex assignment casts listModel.Offset to int. Since Offset already goes straight into Skip, it is probably an int already, so I'll drop the cast, but I should check its declared type. Other services are getting the same kind of renames and named Redis keys, so this fits with them. None of this should change behaviour. A test should pin down that the VN30 and HNX30 filters still produce blueChip 1 and 2, that the inclusive date bounds hold, and that TotalItems and row numbering from Offset stay the same.